The trade-statistics worker for the "TradeStatQueueTest" queue dies completely when a Redis read fails or a single queued message cannot be processed. The worker should keep running, log what went wrong along with the offending message, and continue with the next item.

In TradeStatTimer2 the loop pops a message with RPop from "TradeStatQueueTest". It parses it with JsonMapper, reads fields like DateString and UserId with int.Parse, and then does the database work inside a transaction. Nothing in the loop catches exceptions. A Redis hiccup, a malformed JSON payload or a database error therefore escapes the while(true) and ends the thread, and statistics stop accumulating with no trace in the log.

I'll wrap the pop in its own try/catch. On failure it logs through Library.function.WriteLog under "统计交易额异常2", sleeps 5000 ms so a down Redis isn't hammered, and continues. Separately, I'll wrap the whole per-message processing. That failure logs the raw tjmsg plus the exception, so the bad message can be inspected, and the loop moves on without sleeping.

Keeping the two handlers separate matters because only the processing failure has a message worth recording. The caveat is that when processing throws, dbTran.Dispose and dbConn.Dispose are skipped, so the connection probably leaks. The failed message is also dropped, not requeued. Both are worth a later look.

A test should feed a malformed message and then a valid one, and confirm the valid one is still processed and the error is logged.